The Si538x device code has using directives that import namespaces nobody references, and some that probably no longer exist. Several files try to import static classes such as Crosstalk, EVBTestUtils and FreqUtils as if they were namespaces. The imports should reflect what each file actually uses, so the build is clean, warnings are meaningful, and dependencies are honest.

In this file the header pulls in Misc, Com.ValmeRix.Timing.Misc.Validation, Com.ValmeRix.Timing.Misc.Data and Com.ValmeRix.Timing.Misc.SerializableDictionary. I believe nothing in the Si538x.Data namespace here refers to types from them, so I want to drop those four and keep the remaining Core, Device and Si538x imports. Other files in the same area need the same treatment. Where a file names a static class in a plain using directive (Device.Data.Crosstalk, Misc.EVBTesting.EVBTestUtils, Misc.FreqUtils), I convert it to a using static import instead of deleting it, because those files probably call its members unqualified.

The main risk is removing a namespace that still supplies an extension method or an attribute. The compiler reports those as missing only at the call site, so I have to confirm it compiles across the whole project. Type names that were ambiguous before may now resolve differently, which needs a look too. The test here is the build: it must succeed with no new missing-type errors, and the existing tests must pass unchanged, since runtime behaviour should not move at all.